In this dialog, if the stored marker style for the current scan type is not one of the five entries in MarkerStyles, switching scan type breaks instead of keeping the stored style. Opening or switching should leave an unrecognised stored style alone and carry on working.

In the property-changed handler, when the scan type changes I pick targetStyle (StyleSurvey or StyleZoom, depending on CurrentScanType.Item1). I then set CurrentMarkerStyle with MarkerStyles.Where(...).FirstOrDefault(). If targetStyle matches none of the five tuples, this yields null. Setting CurrentMarkerStyle raises PropertyChanged again with sender == this, and the "CurrentMarkerStyle" branch runs. That branch reads CurrentMarkerStyle.Item1 to write the value back to the stored style, and with a null value that read throws. The comment above even admits the next branch reads Item1 while the value may be null.

The smallest fix is to guard that branch so it only runs when CurrentMarkerStyle is non-null. With null, the combo box shows no selection and the stored style is untouched, which is what I want. I could instead fall back to a default entry, but that would silently overwrite the user's stored value, so I'd rather not. I'll update the comment to match. A test should set a stored style outside MarkerStyles, change the scan type, and check that no exception occurs and that StyleSurvey and StyleZoom keep their values.